On the hero select screen, switching to the consumable tab should show every market element once its show animation finishes. That is not reliable today. When an element's show animation completes at once, the chain of show animations does not advance correctly, and an element may not end up in its shown state. The GUI tests hide this because they set the toggle and call the tab handler through reflection instead of tapping like a player. The tests should exercise the real tap, and the consumable items should end fully visible.

In `RunAnimationElement`, each element's `PlayShowAnimation` gets `RunAnimationElement` itself as its completion callback, and `_currentElementAnimated` is incremented only after that call returns. If the callback fires inside the call, for example when the duration is effectively zero or the tween finishes immediately, the recursive call sees the old index and plays the same element again. Nothing also restores the element's animation state once its show completes, so the element may be left part-way. I will read the element at the current index, increment the index first, and pass a delegate that calls `ResetAnimationState` on that element before continuing the chain. Guarding with a flag would also work, but moving the increment up is simpler and makes a synchronous callback harmless. The bound check against `_elements.Count` stays as it is.

The tests in this file never hit this path. They set `Toggle.isOn` directly and call `TabChanged` through `GuiSteps.Click`, which skips the event system. The consumable test will instead run a couple of frames after opening the screen, send a pointer click to the tab's game object through `ExecuteEvents`, run one more frame, and then assert that the smallBoost element's `_canvasGroup` alpha is 1. That pins the visible outcome and not just the list contents. For the hero test, the hero tab is already the default, so I drop the manual toggle and only run frames before reading the carousel.

One frame after the click is probably enough only if the chain completes within it. I still need to check that pointer clicks reach the tab's toggle in the test harness. The clan test fixture also gains a `heroId` field on the hero entry, probably because the hero model now expects it.